C# and Visual Basic code completion get each other's built-in types. Once both languages have loaded, one of them ends up using the other's keyword tables. Depending on which loaded last, C# may fail to resolve "int", or may report "Integer" as the keyword for System.Int32. C#'s void type can also lose its "void" keyword, because Visual Basic has no keyword for it.

Each language should resolve its own type keywords, and map system types back to its own keywords, whichever language was asked for first. Mixed-language solutions depend on this.

Today `BuiltinTypes` keeps `resolveTable`, `builtinSystemTypenameTable` and all the `__voidT` … `__dateT` type references as protected static fields. Being static, they are one copy per process, shared by `CSharpBuiltinTypes` and `VisualBasicBuiltinTypes`. Each subclass has its own static singleton, and its `InitializeTypes` writes into those shared statics. The C# one writes through `CSharpBuiltinTypes.__intT` and the VB one through `VisualBasicBuiltinTypes.__intT`, but both names point at the same base-class field. The doc comment says nothing shown sets the flag to true, so every constructor call creates new tables. That means the second singleton to be built throws away the first one's tables and type fields.

The effects are the symptoms in the report. If VB is built second, the shared table holds "Integer" but not "int". The reverse lookup for `typeof(int)` gives the VB entry. `__voidT` becomes a plain `ReflectedData.TypeReference.FromSystemType(typeof(void))` with no keyword, because VB does not register void. The same problems appear the other way round if C# is built last. For example, `__dateT` becomes C#'s unregistered DateTime reference, and VB's "Date" keyword is gone.

The fix is to make the two tables and all seventeen type fields instance fields. Each singleton then keeps what its own `InitializeTypes` built. I also considered keeping static storage keyed by subclass type, or redeclaring the fields in each subclass. Keyed storage adds bookkeeping that instance fields give for free. Redeclaring with `new` does not work at all, because the lookup methods in the base class would still read the base fields. The two `InitializeTypes` bodies then assign through `this.` in place of the class-qualified static names, and the class doc comment needs rewriting so it no longer says the tables are shared.

There are other things to check. Any static member in `BuiltinTypes` or elsewhere that reads `resolveTable` or one of the `__xT` fields without an instance will stop compiling, so I need to look for those. The public accessors such as `voidT` are probably already instance members, since callers reach them through `LanguageManager.CSharpLanguage.BuiltinTypes`, but that needs confirming. The class is `[Serializable]`, and the tables and type references are now instance state, so they will be written out with the object. I should check that `Hashtable` contents and the `ITypeReference` implementations can be serialized. The unfinished flag no longer matters much, because creating fresh tables per instance is now correct behaviour.

Some behaviour must stay as it is. C#'s DateTime stays unregistered, so a C# reverse lookup for DateTime still returns null. VB's void, sbyte, ushort, uint, ulong and object also stay unregistered. Those gaps are per language and by design. They should simply no longer spill over into the other language.

A test should get both singletons through `LanguageManager`, so that both have been built in the same process. It should then check each language in turn. C# resolves "int" and VB resolves "Integer". `GetBuiltinTypeFromSystemType(typeof(int))` returns the keyword "int" for C# and "Integer" for VB. C#'s `voidT` still carries the keyword "void" after VB has been set up. Because the failure depends on construction order, these assertions should hold whichever singleton is created first.